The class that wraps a waypoint collection for the map, with its display options and context-menu entries, is called WaypointLayer2. That name suggests a second map layer, which it is not, and it is easy to confuse with WaypointLayer, the real layer that draws it. Code that holds it already names its properties WaypointCollectionViewModel, so the type and its uses disagree. Inside the layer, the member names are cryptic or misleading. Names should say what each thing is, so readers don't have to trace the code to find out. Behaviour must not change.

WaypointLayer takes a WaypointLayer2 and keeps it in a property called WaypointViewModel. It then registers four weak listeners. One is for property changes on the wrapper. The other three are on its Waypoints list: a reset helper, collection changes, and per-item value changes. After that it builds a WaypointVisual for each waypoint already in the list. The wrapper itself is not a layer. It is a view model over a WaypointCollection. WaypointViewModel and TrackWorkspace already call the property that holds it WaypointCollectionViewModel. Only the type name is wrong. I'll rename the type to WaypointCollectionViewModel and update every reference, so the type and those properties agree.

The naming inside WaypointLayer is the worse problem. The property WaypointViewModel has the same name as the WaypointViewModel type. So in onWaypointsChanged, the foreach declares its items with the type, and the collection it loops over is the property of the same name. C# resolves this, but a reader has to stop and work it out. That method also runs only once, from the constructor, and builds the visuals for waypoints that already exist. It does not react to changes, so createWaypointVisuals is a truer name. The handlers get names that match their sources. The wrapper's property changes go to onCollectionViewModelPropertyChanged. The list's collection changes go to onWaypointsCollectionChanged. Per-waypoint value changes go to onWaypointChanged.

The forwarder fields are named weaksubscription, _wChanged, _wcol and _wAssetChanged, which follow no single convention. I'll call them _propertyListener, _resetListener, _collectionListener and _itemListener, after what each one listens to. They must stay readonly instance fields. The comment above them explains why: the weak event managers hold listeners only weakly. If a forwarder became a local, it could be collected and the layer would stop updating without any error. So the rename changes names only, not lifetimes.

Since the wrapper type is being renamed anyway, I'll tidy it in the same pass. App_GPS_TimeoutChanged has nothing to do with a GPS timeout. It only raises change notifications so bindings re-read the display options. OnDisplayOptionsChanged says that. Its forwarder becomes _displayOptionsListener, and the comment that names the handler gets updated. The other forwarder becomes _waypointPropertyListener. OnMapClicked takes (x, y), which reads like coordinates but is really the sender and the event args. Renaming them to sender and e removes that trap. The string names passed to RaisePropertyChanged stay as they are, because bindings depend on them.

I could instead fold the wrapper into WaypointLayer, or keep the old name as an alias. Folding them would mix map drawing with menu and undo logic and would change behaviour. An alias would leave both names in use. A plain rename is the smallest change that fixes the confusion.

The public property on WaypointLayer changes name, so anything that binds to it by string will not break at compile time. XAML binding paths, DataTemplate DataType references and any reflection still need a look. I'll search for "WaypointViewModel." in markup, and for WaypointLayer2 in resources, before I call this done. The dialog, the manager view model, both undo actions and TrackWorkspace only need type references updated. Tests should show nothing changed. Building a layer over a collection that already has waypoints should create one visual per waypoint, once. Adding and removing waypoints should add and remove visuals. A property change on the wrapper should still be re-raised under the same name, and Extent should still come from the model. A check that forces garbage collection and then changes the collection would show the listeners are still alive.